Winning the Egypt conquer trial event never changes the player's authority, even for outcomes whose reward is meant to include authority; only luxury is paid out. The player should receive whatever authority their win tier earns, alongside the luxury they already get.

On a win, the event picks a tier from `_wins`, sets the title, the luxury amount and the bonus text, and records `trial_finish_2` in the globals. It then sets the success text, adds `luxury` to `GC.ResourcesContext["luxury"]`, and shows the success screen. Nothing is ever added to the authority resource, so any authority the tier calculates is dropped. I expect an `authority` local already exists and is filled in by the other tiers, but the gold tier (`_wins[2]`, which stores "gold") never assigns it.

I want one addition to `GC.ResourcesContext["authority"]` right next to the luxury payout, so every tier goes through the same path. I prefer that to adding authority inside each branch. For it to compile and behave correctly, every branch has to assign `authority`, so the gold tier sets it to 0 and pays only luxury. I still need to check that the other branches really set it. A test should check each win tier's authority change against its expected amount, that the gold tier leaves authority unchanged, and that luxury still changes as before.